When a script points the running request at a new address that carries its own query string, the request does not arrive as written. The old address's query parameters stay on it, and the new address's query parameters are lost. The moved request should carry exactly the new address's query while keeping its body and headers.

When the address changes, the code builds a fresh client and RestRequest from the new Uri. It then copies only `r.Resource` onto `req1` or `req2` and swaps the client. The nearby comment assumes the query string stays inside the resource. In fact RestSharp lifts it out into QueryString parameters. So `r.Resource` holds only the path, the new query sits unused in `r.Parameters`, and the original request still has the old address's QueryString parameters. A move from `/main?a=1` to `/moved?x=1` therefore sends the wrong query.

Rebuilding the whole request is not an option, because it would lose the body, headers and anything else the script set. Instead, in both branches, I remove only the parameters of type QueryString and append `r.Parameters`. The fresh request is built from just a resource and a method, so its parameters are probably only the query ones, but that is worth checking. If the new address has no query, the old query is simply dropped. I also fix the misleading comment. A test should move a POST from `/main?a=1` to another server at `/moved?x=1`. It should assert that the target is exactly `/moved?x=1`, that the body `k=v` survives, and that the first server receives nothing.